The vehicles in the generated test scenes feel too light and get pushed around, and the lap checkpoints are easy to miss. The cars should be heavier while still accelerating the way they do now. The three checkpoints should sit at evenly spaced quarter turns from the start rather than thirds of the loop, and be wide enough that a car cannot slip past one.

The vehicle builder gives each car's Rigidbody a mass of 2000, and both vehicle variants that follow set Bikepower to 5000. I want the cars heavier, at 3000. Raising mass alone would make them sluggish, so I raise Bikepower in both variants by the same factor, to 7500. That keeps the power-to-mass ratio at 2.5 and should leave acceleration roughly where it is. The gear arrays, shift limits, maxEngineRPM and steeringreduction stay as they are. I still need to check whether other tuned values depend on mass, such as suspension or wheel settings, and whether any other vehicle prefab sets Bikepower on its own, because those would need scaling too.

The checkpoint loop still creates three trigger boxes. Today their angle is 2π·i/3, which spreads them over the whole loop. I change it to π·i/2, which puts them at 0, a quarter turn and a half turn. At and Along map each angle to a position and heading, and I am assuming those match the track at these angles; that still needs a look. Each trigger's width grows from 60 to 140 so a car on any line through that section passes through it. Any lap or finish logic that depends on checkpoint order or count should be checked against the new layout. A scene test should confirm that each checkpoint spans the full track width where it sits, and that a car completing a lap triggers all three in order.